The temporary-folder helper does not reliably recognise macOS. There, the temp folder path can stay empty, so callers get no usable scratch folder. On macOS it should get a normal "/"-separated temp folder path, as it does on Linux and Android.

Today the code builds tempFolder from tempFolderName plus nowString and a new Guid. It uses a backslash when OperatingSystem.IsWindows() is true, and a forward slash when the platform check is IsLinux(), IsOSX() or IsAndroid(). As far as I know, the .NET OperatingSystem class exposes macOS detection as IsMacOS(), not IsOSX(). So the macOS branch probably either fails to resolve or never matches. When it doesn't match, tempFolder stays empty, as the comment says, and the existence check then runs on an empty path. Swapping in IsMacOS() is the smallest fix. It keeps the existing per-platform structure and avoids reworking the path joining.

IsMacOS() does not cover Mac Catalyst or iOS, and I am not widening the checks here. Other callers that build temp paths may depend on this behaviour, and those still need a look. A test running on macOS should confirm that tempFolder is not empty, starts with tempFolderName, and uses "/" as the separator.